The rational-number and exposure translators use misleading local names. Comments and variables say "nominator" instead of "numerator". The unsigned rational's double conversion calls its numerator and denominator "modifier" and "modifyee". The shutter-speed string formatter builds its result in a variable called "returnAperture". A couple of conversions also pass through throwaway temporaries that add nothing.

This makes the packing of numerator and denominator into one 64-bit value harder to follow and invites mistakes when someone edits the code. Please bring the naming in line with what the values are, without changing any parsing, conversion or formatting behaviour.

Both Rational and URational keep the numerator in the low 32 bits of `val` and the denominator in the high 32 bits. The code describes this with the word "nominator" in the doc comment on `val`, in the string parser that splits "1/3", and in Rational's `asDouble`. URational's `asDouble` goes further: it reads the two halves into `modifier` and `modifyee`, treats a zero `modifyee` as 1, and divides. The shutter-speed `getStringRepresentation` does its work through `returnAperture`. That name is unclear in a method that formats exposure times such as "1/250", and a reader would reasonably ask whether the wrong translator is being edited.

None of this is a functional bug, so the goal is a pure rename and tidy. I'm choosing `numerator` and `denominator` everywhere, matching the comments that already say "The low half is the numerator and the high half the denominator". For the shutter-speed method I'll use `returnShutterSpeed`. In the object-conversion branches, `rawUInt64` and `rawInt64` exist only to be cast once more, so I can collapse them into a double cast such as `(Int64)(UInt64)obj`. That is the same pair of conversions without the local. Other files are getting the same treatment (vague locals renamed, write-flag magic numbers replaced with named policy constants), so this file should follow suit.

The edge cases to watch are scoping and conversion semantics:
- In Rational's `asDouble` there is already a local `denominator` that is forced to 1 when zero. Renaming `nominator` to `numerator` there doesn't collide with it.
- In URational's `asDouble`, introducing `numerator` and `denominator` as new locals means I need to check nothing else in that scope already uses those names.
- Dropping the explicit `(double)` casts on `this.val & 0xFFFFFFFF` and `this.val >> 32` relies on the implicit ulong-to-double conversion, which produces the same value. The division stays floating point, and the zero-denominator check still compares a double against 0.
- The double casts must keep the unchecked reinterpretation of the bits, so negative Int64 inputs still land in URational with the same bit pattern, and vice versa for Rational.

The string parser's masking stays exactly as is. The numerator is masked with 0xFFFFFFFF, and the denominator is shifted left by 32, so a negative denominator still sets the high sign bits, as the existing comment says. Only the variable name changes there.

I'll also fix the two doc comments on `val` so the XML documentation says "numerator". Beyond this file, anything else that mirrors these names probably deserves a look for consistency, but nothing outside depends on locals, so no callers need to change.

Tests should pin the behaviour so the rename is provably neutral:
- Parsing "1/3" into Rational and URational gives 1 | (3 << 32).
- `asDouble` for a zero denominator returns the numerator divided by 1 in both classes.
- URational built from a negative Int64 keeps the same bits.
- The shutter-speed formatter still produces the whole number for integral values, the "0.#" format for fractional values, and "1/250" for 0.004.
- A zero value still yields "1/∞".